When a coin is thrown almost straight up and it slows near the top of its arc, the landing check treats it as landed and the tracking trail ends early. A coin in flight should only count as landed on real ground contact, not when it touches its own colliders.

The landing check samples a point p on the coin's path. It combines a downward raycast, a sphere overlap and the velocity. For the overlap it calls Physics.CheckSphere(p, 0.30f) with all layers and ignores triggers. That query doesn't know which object is asking, so the coin's own colliders always count. Usually the velocity gate hides this. At the apex of a nearly vertical throw, though, the speed drops close to zero, the "stopped means landed" rule kicks in, and the overlap is true only because the coin is touching itself. I'll switch to OverlapSphere and skip any collider whose attachedRigidbody is t.Rb. Moving the coin onto its own layer and masking that layer would also work, but it touches scene setup, and filtering by rigidbody is local and exact.

For the test, I'll spawn a coin with coinland on, give it a velocity of (0, 7, 1) so it peaks within the window, and run 50 frames. Seg0's fillAmount should still follow elapsed time, 50/60/1.4, rather than showing an early landing.